After the service cache is reset, searching for an author by manufacturer code or a library by catalog code can still return model objects from the previous location set, not from the freshly loaded one. Separately, re-rendered thumbnails that overwrite an existing file are treated by the expiry check as though they were old. Code lookups should return current models after a reset, and rewritten renders should count as fresh.

Dispose nulls _objMainLocation and clears the location, library and product-by-library maps. It leaves four code-keyed maps filled: the author-by-manufacturer-code and library-by-catalog-code caches, each in a main-location and an all-locations variant. A reset, which probably goes through Dispose, rebuilds the model objects. Any code lookup cached before the reset then hands back an orphaned Author or Library that is no longer part of MainLocation. The fix is to clear those four maps alongside the others. Clearing them forces a fresh search on the next lookup, which is cheap. I keep the comment accurate about the thumbnail-path and default-thumbnail maps, which I am not changing here.

The render writer names files part_options_index.png and overwrites any existing file. File.WriteAllBytes on an existing file keeps its original creation time, yet the expiry check relies on that creation time. A just-rewritten render can therefore look expired. Setting the creation time to DateTime.Now right after the write, inside the same try, makes the timestamp match what the check expects. I also correct the comment to say so.

A test should prime the catalog-code lookup, reset, and wait for the selection to reload. It should then assert that the author lookup returns the very instance held in MainLocation.Authors, and that the library lookup returns that author's own library instance.